The MP3 tagger leaves the year column blank for files whose year sits only in an ID3v2 tag, even though title and artist from the same tag show up. The year should be read from ID3v2 tags too. The test fixture MP3 should carry a year so this is checked. Tests should also be able to start the tagger the way the program's own startup does without a tip dialog stopping them.

Right now `WriteV2TaggedMp3` builds an ID3v2.3 tag with only TIT2 and TPE1 frames, so no test can tell whether a v2 year is read. The reader has no case for the year frame, which is why the column stays empty. I am adding a case for TYE and TYER that sets `info.Year`, and giving the fixture a TYER frame holding "2003". It goes through the same loop as the other frames: a zero encoding byte, then ASCII text. The tagger tests can then expect rows starting with "V2 Artist|V2 Title||2003|". The empty field between title and year is the album, which the fixture does not set. This pins down both that the year arrives and that it lands in the right column.

Tips are also a problem. `Settings()` only turns ShowTips off under the main PowerRenamer key. `StartTagger` turns it off under the MP3Tagger subkey by itself. A new test runs `Application.Run(new Form1(new[] { "-tagger" }))` after calling only `Ui.Settings()`, so a tagger tip could come up as the first modal and take the handler meant for the tagger. I could repeat the registry write in that test. Moving it into `Settings()` is better, because then every path that prepares settings disables tips in both windows. That makes the extra line in `StartTagger` redundant, so I drop it; `StartTagger` still calls `Settings()` first. The doc comments change to match: tips off in both windows, and a year in the fixture.